The code that builds the game scenes has piled up boilerplate and redundant steps. It converts GameObject arrays to Transform arrays by hand even though the child helper can return components directly. It fills the pilot sprite holders with a copied five-step loop. It also sets up some fields and components that the game, or the generic wiring, already handles or no longer uses. The builder should be shorter and easier to read, with no dead assignments, and it must still produce the same working hierarchy for the ship, controller, ground tiles, HUD, tutorial and boss.

Right now the gameplay scene builder takes "missileSpawn", "spawnPoint" and "spot" children and wraps the Many call in Array.ConvertAll with g => g.transform. The other scene builder already calls Many<Button>, Many<Text> and so on, so the generic overload that hands back components is there. Many<Transform> gives the same Transform array without the lambda. Every child has a Transform, so these call sites do not depend on a component being added. The later code indexes positions[0], positions[1] and spawnPoints[i], and it wraps the spots in List<Transform>. All of that keeps working, because the counts passed in (2 and 3) do not change.

The PilotSprites setup, and the identical one in SelectPilot, allocates an array of five and then loops to fill each slot with a handler holding four empty sprites. Array.ConvertAll over a new int[5] builds the same five handlers in one expression, and the two builders then read the same way. Each element still gets its own new Sprite[4], so no array is shared between handlers. That matters because the editor will fill them in separately.

Some assignments look like leftovers. bullets.AllBulletHolder is set to a child "AllBulletHolder", and tutorial.panelPlayer to a child "panelPlayer". The reflective wiring in SceneBuilder creates a child named after a field and assigns it, so these explicit lines probably duplicate that wiring or target fields that are now handled elsewhere. I still need to confirm each field is either auto-wired or gone, so that nothing is left null in the built scene. The same goes for Add<Rigidbody2D>(boss). The boss already goes through Trigger and then gets BossFighter. I expect the body is either supplied there or not needed, but I have to check that the boss still gets physics contacts with player bullets. If it does not, removing the body is a regression and not a cleanup.

Other files take part in the same tidy-up. Loading never had its return value used, so it can return void. MapPositions loses a constructor that only set up an empty list. Unity serialization gives a serialized List field a list anyway, but any code that builds MapPositions by hand needs checking. The Concrete helper in SceneBuilder mapped Collider2D to BoxCollider2D and Renderer to SpriteRenderer before adding the component. Dropping it means AddComponent receives the declared field type directly. That only works if no auto-wired field is still typed as an abstract Collider2D or Renderer. Otherwise Unity refuses to add the component, so I need to look over the field types that the reflective pass touches.

I prefer these local simplifications to a bigger rework, such as a general array-of-handlers helper or changing Many's signature. The existing generic Many already covers the Transform case, and a single ConvertAll expression is clear enough for two call sites. Wider changes would touch every builder without making any of them clearer.

A test should build each scene and assert a few things. The missile spawns are two Transforms at local x of −0.5 and 0.5. The enemy pool has three spawn points and each ground placer has three spots at the expected positions. PilotSprites and pilotSprites each hold five distinct handlers with four-slot sprite arrays. AllBulletHolder and panelPlayer end up non-null. The boss still collides as before. It should also run the reflective wiring over every builder, to show that no abstract component type reaches AddComponent now that Concrete is gone.